The first two ships start battle with no missiles and no shields, so new players never get to use those abilities at all. Every ship should carry at least one missile and one shield, and higher ships should keep their relative advantage.

In the per-ship stat table built in `scenes`, `ship_missile_count` and `ship_sheild_count` are both `id / 2`. With integer division, ids 0 and 1 get zero of each. Every other ship gets one per two ids. The fix that fits the existing formula is to add one to both: ids 0 and 1 get 1, ids 2 and 3 get 2, and so on. The step between tiers stays the same, and no ship ends up with none. I could special-case low ids or use a floor of one instead, but that would flatten the bottom two tiers against ids 2 and 3. A flat +1 keeps the progression uniform. `ship_aircraft_count`, speed, damage, armor and reload stay as they are.

Tests that assert counts need their expected values raised by one. The stats test moves from (2, 2) to (3, 3), and its shield label from "2" to "3". The fire/missile/shield test should now run on ship 0. It should check that the missile and shield buttons start active with a count of "1". After one use each, the count should drop to 0. A second shield press (key q) should not consume anything more. The shield button should probably stay hidden once the count runs out, which I want the test to pin down.